In the broadcast setup menu, the Copy Settings, Replace Assignment and Profile items come back whenever the connectivity mode is Local, even if no connection is actually active. Show them only in Local mode with an active connection, so users cannot start setup actions that have nothing to act on.

Today ConnectionModeUpdate only checks m_curConnectivityMode. When it equals ConnectivityMode.Local it calls m_menuSetup.AddSetupLevelItems with m_setupMenuDisallowedRemote, and in every other mode those items are removed. Connection state is never considered, so a Local session with a dropped or absent connection still offers Setup_CopySettings, Setup_ReplaceAssignment and Setup_Profile. I'll require both Local mode and m_connectionActive before adding them back. Anything else falls into the existing removal branch. I'll also update the doc comment, which currently says the rule ignores connection state.

The rule now depends on the connection flag, so ConnectionModeUpdate has to run when that flag changes, not only when the mode changes. I still need to check where m_connectionActive is declared and set, and wire the connection-state event to call this method. Tests should cover all four combinations: only Local with an active connection shows the three items. They should also check that the items disappear when the connection drops while in Local mode and return when it comes back.